This test class is meant to cover the channel-provider and address-building behaviour. It also holds a menu-row test that builds a whole workflow menu and checks list-box output, which ties the class to the list-box, menu runtime and DC types. The maintainer wants that test taken out, together with the imports only it needs. The class should be left covering its own area, with the address-building checks untouched. The same pruning is under way in the other CE2 test classes.

Right now the class ends with MenuRowsShowVisibleUncategorizedItemsFirstThenEachCategory. It resets settings with Ui.FreshSettings and builds a WorkflowMenu holding two categories and two uncategorized StartableWorkflow items, one hidden and one visible and running. It then runs ListBoxItemFactory(1, 1).CreateListItems and asserts three things: the rows read "b", "EMPTY", "STOCK", "box"; the first row, cast to the CE TwoRowListBoxItem, has an accessory image; and the fourth row's small text is "1 workflow". Everything else in the class tests the URI builder and the channel provider, so this test is the odd one out. It is what pulls in the Generic_Controls.ListBox, Runtime.Menu and Communication.DC namespaces.

I am deleting the test outright rather than moving it, in line with the same sweep in the other test classes. With it gone, those three using directives appear to have no other users in this file, so I drop them too. I still need to build and confirm that nothing else here uses a type from those namespaces, such as SharedWorkflowHeader or Category. The ChannelProvider, Communication and Framework.Communication imports stay because the remaining tests use them. The Ui helpers such as FreshSettings and RowText stay where they are, since other classes probably still call them.

This is a removal, so no new test is needed. What matters is that the project still compiles without the dropped imports. The address-building assertions, for example the base "http://127.0.0.1:8080/api/Menus" and the same address with the query "a=1&b=x+y" appended, must stay exactly as they are and still pass.